The client test suite has no coverage of a world boss battle from start to finish. Nothing checks that tapping into the world boss from the main screen, picking cards and starting the fight leads to the finish screen. Nothing checks that the result the client computes matches the one the recorded server reply carries, or that the rank the server returned is displayed. A regression in any step of that flow would go unnoticed.

The test class already drives the client through screens using the helpers `client.ToMain`, `client.Tap`, `client.Labels` and `client.Run`. It resets player state afterwards, for example setting `player.Coin` to 50000. I want a new fact that opens the world boss panel from `MainPanel/AnchorTopLeft/WorldBoss` and checks the boss title reads "Ogre" and the remaining-attempts label ends in "3". It then taps through `KaiShiTiaoZhan`, three card items (10001–10003) and both StartBattle buttons, and waits up to 300 steps for `WorldBossFinishPanel` to become visible. If the battle never completes, the `Run` assertion fails instead of hanging.

Asserting only that the panel appears isn't enough. The meaningful check is that the client's own battle outcome matches what the server answered. I fill a `PVEBattleResultData` from the `BattleClient` singleton and read the recorded `worldboss/finish.json` under `ExampleClient.Replies`. I deserialize the first element's `Data` as `PVEBattleClientFinishMsg` and compare with `PVEBattleResultData.IsEqual`. That ties the client's result to the reply: the reply carries the client's own result, because the library's Server hosts this battle. I also check the finish panel's `Up/Rank` label shows "2", confirming the reply is rendered. The battle probably changes the player's coin, so the test restores `Coin` to 50000 like the existing setup does, keeping later tests independent.